On the tap-get screen after a song, a stage whose configured combo is 0 but which still has items to give gets stuck. Every tap only plays the sound, so the item draw never happens and the player never reaches the result screen. A combo of 0 should instead make the first tap the last one: the items are drawn and posted once, and the game moves on to the result scene as usual. The result flow also needs wider test coverage: fail EXP when the target is missed, plays with no bonus plays left, a member level-up, and refreshed character counts.

Right now `tapCallback` in `TapGetLayer` plays the tap sound and then returns early when `tapCount<=0 || maxComboCount<=0`. The comment calls this "after the last one, or once the combo is used up". Only past that guard does it shake the magic bar, decrement `tapCount`, subtract `step` from `maxComboCount` and start the `DecreaseMaxCombo` countdown. When a stage is configured with a combo of 0, `maxComboCount` is already at zero before the first tap. Every tap then hits the guard, and `tapCount` never moves. The code that draws and posts the items and leaves the layer probably keys off the taps running out, so it never fires and the play hangs on this screen.

I can't simply drop the `maxComboCount<=0` half of the guard. With a zero combo, every tap would then count down `tapCount` and push `maxComboCount` further below zero. The player would have to tap through the full count, and the draw could be tied to more than one tap. A zero combo should mean "nothing left after this tap". So I'll keep a guard on `tapCount<=0` alone. After the subtraction, I'll force `tapCount` to 0 once `maxComboCount` falls under 0.1. That single check covers both cases: a combo that starts at 0 and ends on the first tap, and a combo used up by normal steps. Any later taps fall into the sound-only path.

I'm using a small threshold instead of `<= 0` because `maxComboCount` goes down by repeated float subtraction of `step`. A combo that should land exactly on zero may stop a hair above it. In that case a strict comparison would leave one extra dead tap. For a zero combo the value after the first tap is `-step`, which is well under the threshold. One edge case needs a look. `DecreaseMaxCombo` animates from the pre-tap value to the new one, so with a zero combo it runs from 0 to `-step`. The bar or its text may briefly show a negative value, and I should check how that coroutine clamps or formats it.

Whatever reacts to `tapCount` reaching zero, whether the item draw, the `ItemUpdate` request or the scene change, is probably already written for the normal last tap. I expect nothing else to change, but I'll confirm it runs once and not once per tap.

The main test loads a `TapGetEasy.csv` with combo 0 and a count of 2 to 3, with S items at 100%. It then taps three times, 0.6 seconds apart. It should pin exactly one `ItemUpdate` request and check that the item counts posted in `characterItem` add up to 2. It should also check that the game ends up in `GameResultScene`. Tapping past the first tap proves the extra taps are inert.

While I'm in the result tests I'll cover nearby paths that have no tests yet. A play that misses the score target without a new best should give the fail EXP of 10, scaled by the star-count rate and rounded up in the posted `heroExp`. With `bonusTimes` at 0, the result screen should show "0(報酬制限)" for both EXP fields, leave the character's `totalExp` and the member's bonus times unchanged, and still return home. A member going from level 1 to 2 should show the level-up layer with its title, the 100 and 5 rewards, and close on confirm. The existing result test will also check that the hero model's `Scount` matches the refetched character.